In the alliance management UI classes, the text-table IDs passed to ExlDataMgr.GetText are written in hexadecimal (0xa1, 0xc4, 0xEDA and so on). The text table is keyed by decimal IDs, so it is hard to check them. Every ID should be a plain decimal literal, with behaviour unchanged.

In AllianceManageMember, Awake initialises the small title with ExlDataMgr.GetText(0xa1), and the empty-member label uses GetText(0xc4). These are the same values as 161 and 196. Anyone looking them up in the text data, or grepping for a decimal ID, has to convert by hand. The sibling classes do the same thing: AllianceManageApplicants, AllianceManageInvitesList, AllianceManageInvite and AllianceManageMemberList. So I'm rewriting all of them together. That includes the 0x0L argument to C2SAllianceOperate, which becomes 0L.

This is a pure change of notation. Each conversion has to be exact: 0xa1→161, 0xc4→196, 0xEDA→3802, 0x740→1856. I'll keep the call shapes and surrounding logic as they are, so the only edits are the literals. Mixed-case hex like 0x1C and 0x1B needs the same care. There is no behaviour to test. A quick check that each screen still shows the same strings is enough, along with a search for any leftover hex IDs in calls to GetText.